When a robot toy with sensors enabled turns, the gyroscope readings do not report the turn rate, so consumers cannot see angular velocity while the robot rotates. Gyroscope data should reflect the actual rotation rate during a turn, so that turning behaviour can be observed and verified.

Existing tests in RobotJobTests already check attitude after a turn: the last SensorDataAttitudeArgs has a Yaw between 89 and 91. Nothing exercises SensorDataGyroscopeArgs while the robot is actually rotating, though. The gyroscope values probably come back zero or unscaled, so Z never moves during a turn. The fix belongs in the sensor parsing or in the simulated toy's state, and I still need to check which one leaves the gyroscope group empty or flat. The other files will change to match.

I want to pin the behaviour down end to end instead of unit-testing a parser. The test connects to "RV-51B3" and sets Interval to 50. It enables every name in SupportedSensorGroupNames, then calls DriveRcNormalized(64, 0, 0) as the trigger. It waits on SensorDataHandler until some gyroscope sample reports Z above 80. Using a threshold rather than an exact value keeps the test tolerant of timing. Afterwards it calls RollStop(0) and DisableAll so later tests start clean. If Z never goes above 80, Events.Next should time out rather than hang.